Finishing a pizza quest currently gives the player nothing, because its reward is never applied. Completing a quest should add the quest's prestige reward to the player's pizza stats for as long as the kitchen runs. This matters so that quest progress actually pays off for the player.

Today the pizza service's initialize step creates the managers and connects OrdersSummaryManager.OnCollectOrder to PlayerStats.CountCollectedOrder before it initializes Achievements. Deinitialize undoes that wiring in reverse order. QuestsManager is set up too, but nothing listens to quest completion, so a finished quest's Reward is lost. PizzaPlayerStats is getting a Prestige value and a handler that takes a PizzaQuest, so the clean fix is to subscribe that handler to QuestsManager.QuestCompleted. That mirrors how order collection already reaches the stats. I prefer this to having QuestsManager call into the stats directly, because the service is where every cross-manager link is made and unmade.

The unsubscribe has to sit in OnDeinitialize, in mirrored order. Otherwise re-entering the kitchen would probably count every completed quest twice. A test should complete a quest and check that Prestige rises by exactly its reward and PrestigeChanged fires once. It should then leave the kitchen, start it again, complete another quest, and check that the reward is still applied only once.